CharsetMode and Timeout are wired to the wrong values on the component wrappers. Setting CharsetMode changes the timeout, and Timeout reads and writes the percent value. Each property should read and write its own underlying setting, so user configuration takes effect as documented.

Right now the CharsetMode getter and setter call obj.GetTimeout and obj.SetTimeout. The Timeout property calls obj.GetPercent and obj.SetPercent. So assigning CharsetMode silently changes the timeout. Reading Timeout returns the percent value, and setting it writes percent instead. The accessors look shifted by one property. The same mismatch appears across the other component wrappers (Tftp, Telnet, Ldap, Soap, Traceroute and more), so I fix them all together, not only this class.

The fix is to point each accessor at its matching member: CharsetMode uses GetCharsetMode and SetCharsetMode, and Timeout uses GetTimeout and SetTimeout. I keep the try/catch that wraps CoreException in IPWorksException on the Timeout setter. I leave the CharsetMode setter without a wrapper, as it is today. I still need to confirm that GetCharsetMode and SetCharsetMode exist on each underlying object. A test should set CharsetMode and check that Timeout does not change. It should set Timeout and read back the same value, and it should check that the percent value is unaffected.